The FileFormats enum has built up several names for the same kind of file: XL3, AnalyticsBook and Analytics all mean an analytics book, and ABSQL and QuerySQLAnalyticsBook both mean a SQL analytics book. Callers across the repository and web layers pick names that don't match. I want one clear, consistent name per format so the code reads the same everywhere and new code stops adding more aliases.

In this repository class, home reports are typed by their cReportType: "absql" becomes FileFormats.ABSQL and everything else becomes FileFormats.XL3. The Power BI visual report path and the else branch that builds a report path from reportuniqueid also pass FileFormats.XL3. Elsewhere the same formats appear as AnalyticsBook, Analytics, QuerySQLAnalyticsBook, ReportRS, ReportingServicesReport, StoredXmlGrid, RepositoryGridFile and others. The enum is being collapsed to one member per format, so every use has to move to the surviving names. Here that means ABSQL becomes SQLAnalyticsbook and XL3 becomes Analyticsbook. The branch logic stays the same.

I'm replacing the names in place rather than keeping old aliases as extra enum members. Aliases would keep the inconsistency alive, and equality checks and switch cases on aliased values are easy to get wrong. The stored procedure name ap_XL3_GetPowerBiVisualReportPath and the "absql" string stay as they are, because they come from the database. Other call sites need the same treatment: the web repository, the controllers, the view loader switch, the icon switch and the filter mapping. Tests should check that GetReportPath produces the same extension as before for these formats, and that "absql" rows still resolve to the SQL analytics book format.